The filter-definition data access code calls the rows it reads "pageRow" everywhere. The name is misleading, because these rows hold quarantine filter definitions: fltid, the display name, the RSS settings and the definition strings. This applies when loading a single filter by id, when building the list of filters by mask, when building the list of filter ids, and in the helper that reads one column. Anyone reading or maintaining this code may take the rows for page records. I'd like the naming to say what the rows really are, with no change in behaviour.

Right now, loading a single filter definition calls m_QuarFilterDefTDG.LoadFilterDef(filterId, out pageRow). It then reads each column through getCheckFilterProp(pageRow, ...) into locals like fltID, fltDisplayName, fltSysFlag and the RSS fields. The mask-based list loader and the id-list loader both iterate with foreach (DataRow pageRow in coll). The first one repeats the same column reads and keys the Hashtable on (string)pageRow["fltid"]. The second one just collects (string)pageRow["fltid"] into an ArrayList. The helper getCheckFilterProp takes a DataRow parameter also called pageRow and returns null for a missing object or DBNull.

Nothing about these rows is page-related. Every column name begins with "flt", and the surrounding methods and types talk about filter definitions. My guess is the name was carried over from similar code elsewhere. Either way it misleads a reader, so I want to rename it to filterRow everywhere it appears here.

I'm keeping this strictly to naming. The code suggests other tidy-ups, such as folding the two near-identical blocks of column reads into a shared routine, or changing how NULL fltid and the unboxing casts behave. Those are changes in structure or behaviour, and the comments already describe those behaviours precisely. Mixing them into a rename would make the change harder to review and harder to revert. If any of them is worth doing, it should be done on its own. So every cast, every default value, and every call order stays exactly as it is.

A few places need care. getCheckFilterProp has an XML doc comment with a param tag naming pageRow, and that tag has to change together with the parameter. If it doesn't, the documentation no longer matches and the compiler will probably warn. The method is private, so callers can only be in this class. They all pass the row positionally, so renaming the parameter breaks no named-argument call, though a quick search for "pageRow:" costs nothing. The foreach variables are scoped to their own loops, and the single-filter method declares its own local. Using filterRow in all three places therefore causes no shadowing or redeclaration conflicts, since they live in separate methods. I also need to catch the indexer uses, pageRow["fltid"], in the two loops and not just the helper calls.

Once done, I'll search the file for any remaining "pageRow". That includes comments, which are easy to miss. Nothing outside this class should need to change, because the name never leaves it. Still, a project-wide search is cheap confirmation that no other place uses the same term for these rows.

A rename doesn't need new tests. The useful check is that the existing behaviour is unchanged. Loading a filter by id should return the same values for every column. NULL columns should still fall back to "", false or 0. The mask-based loader should still key its Hashtable by fltid and still throw on duplicates, and the id list should come back in the same order. If characterization tests for these loaders already exist, running them before and after is enough. If they don't, a test that loads a known filter row and compares every field would pin this down cheaply.